Requests carrying a bearer token without an AuthToken claim are rejected with 401, even when that token was cached under "Token:" followed by the token itself. Only tokens with an AuthToken claim get through. Both the token validation middleware and the matching filter should find plain tokens under that key, so cached sessions without the claim work again. The middleware test should cover both kinds of token alongside the existing unknown-token, no-token and excepted-path cases.

Both TokenValidateMiddleware and the filter build the cache key with token.Replace("Bearer ", "Token:"). If the payload has an AuthToken claim, the key becomes "AuthToken:{claim}", and that path works. The fallback depends on the token still carrying the "Bearer " prefix. By the time key is built, token has probably already been stripped to the bare JWT, because it has just been parsed for tokenValue. In that case Replace does nothing, and the lookup uses the raw JWT as the key, which never matches an entry stored as "Token:" plus the token.

I will build the key by concatenation, "Token:" + token, in both places. Any scheme-stripping stays at the point where the header is read. I considered changing Replace to match something else, but that would leave the key dependent on how the header was written. The comment in the filter describes the old replace behaviour, so it needs updating too. I still need to check that token really holds the bare JWT at that point. If it still carried the prefix, the key would become "Token:Bearer …".

The middleware test should cache a JWT that has only a UserId claim under "Token:" plus that JWT and expect 200 when it is sent. It should keep the AuthToken "bilinen" case returning 200 and the "bilinmeyen" case returning 401. To allow both kinds of token, the Durum helper will take the full token string instead of building one from a claim value.